When a path is painted with a pattern, or content such as a glyph or form is run while a path is still being built, the inner content's path operations disturb the outer path or its pending clip. The outer path should come through intact once the inner content finishes.

Right now PushState saves the graphics state onto StateStack and resets ClipCount, but CurrentPath and m_PendingClip are shared across all nesting levels. When a pattern cell, glyph procedure or form is executed in the middle of painting a path, it is wrapped in a save/restore. Any path it builds (m, l, re, and so on) appends to the same PathBuilder, and its own painting or W/W* changes m_PendingClip. After Q, the outer path is corrupted or cleared, and its clip is lost or wrong.

My fix is to keep a parallel stack of (CurrentPath, m_PendingClip) pairs. PushState pushes the pair and starts a fresh PathBuilder with no pending clip, and PopState restores the pair. I keep this apart from the State object, since State.hr() probably copies graphics parameters and is not meant to own the path. The pop in PopState is guarded by a count check, although StateStack.Pop() runs first and would throw on an empty stack anyway. The two stacks should only fall out of step if something pushes StateStack without going through PushState, and that still needs a look.

One side effect is that a path left unpainted at Q now reverts to the outer path instead of persisting. That matches how PDF treats paths in q/Q, where path construction is not meant to straddle them.

Tests should cover three cases. A pattern-filled path whose cell draws its own rectangles should still fill the outer shape. A clip set with W before a nested form should apply after it. A path built inside q/Q should not leak out after Q.